When the story takes a clue back, the character sheet can still list it. The sheet should show only the clues the story holds at the moment it opens. Otherwise a clue that has been withdrawn keeps appearing to the player as if it were still known.

Today the sheet test checks that a clue the story grants shows up, here "A bootprint pointing inland". Nothing checks the other direction. The sheet probably adds clue lines when they appear and never removes one once the story's `clues` list no longer holds it. It could also be caching the text it built the first time it opened. Either way, a withdrawn clue stays on screen. The fix belongs in the controller: each time the sheet opens, it should rebuild the clue section from `Story.variablesState["clues"]` as it is then, and not add to whatever was there before.

The test should close the sheet and set `clues` on `CharacterSheetController.Instance.Story` to an empty `InkList`. Then it reopens the sheet and asserts the bootprint line is gone. This needs the `EvlaLor` and `Ink.Runtime` usings. The empty list is the edge case that matters, because it checks that the section empties out fully. A refresh that only skips work when the list is empty would leave the old line behind and fail this check.